Restoring a backup fails when the target database does not exist yet, because closing active connections assumes the database is already there. A restore onto a fresh name should simply proceed. Separately, a named instance such as ".\SQLEXPRESS" or "(localdb)\MSSQLLocalDB" is not recognised as a local server, so the local-server check gives the wrong answer for named instances.

In the local-server check, `dataSource` is the whole lowercased `conn.DataSource`. It is compared against values like "(localdb)" and ".", so a name carrying an instance suffix after a backslash never matches. I want to compare only the server part, so I'll split on '\\' and take the first segment. That is cheaper than listing every instance form. A plain "." or "(localdb)" has no backslash, so the split leaves it unchanged. Probably other local forms in that condition benefit the same way, but I should check the rest of the comparison chain.

In the restore path, the SINGLE_USER `ALTER DATABASE` runs unconditionally, so it fails when `databaseName` does not exist yet. I'll guard it with `IF DB_ID(@databaseName) IS NOT NULL`, passing the name as a parameter. The identifier inside the ALTER still goes through `QuoteIdentifier`. I also want `GetBackupFileList` to run before any connections are killed, so an unreadable backup path fails early instead of leaving an existing database in single-user mode. Its result is only used later, when the file names are reported and the restore runs, so moving it up is harmless. The restore-to-new-database case also needs a look at any later step that assumes the database exists, such as a MULTI_USER reset. Tests should cover restoring onto a non-existent name, a bad backup path leaving the database's user mode unchanged, and ".\SQLEXPRESS" being classified as local.